The FLAC frame decoder is harder to read than it should be. Its per-frame routine takes the stream's channel count by reference even though it never needs to hand a changed value back to the caller, so a reader has to hunt for a write that doesn't matter. Inside the subframe loop, the variable that holds a subframe's full bit depth is named as though it were only the extra side-channel bit. I'd like both cleaned up so the code says what it means. Decoded output must not change at all.

At the moment the loop over frames calls TryDecodeFrame with channels passed by ref. Nothing about that call needs a value back: the loop goes on to count frames and samples using the chunks list for channel 0. A ref parameter tells every reader that the callee may change the caller's channel count, so anyone reading the function has to look for an assignment. I still need to read the rest of TryDecodeFrame to make sure it never assigns channels. If some path did, dropping ref would quietly change behaviour, so that check is the main thing to get right before switching to passing it by value.

The second issue is a name. In the subframe loop, extraBit starts out as frameBits, picks up one more bit when the channel is the side channel (assignment 8 with channel 1, 9 with channel 0, 10 with channel 1), and is then passed to DecodeSubframe as that subframe's bit depth. The value is the whole depth, not just the extra bit, so I'm renaming it subframeBits. The three conditions and their comments stay exactly as they are, including the reasoning that a side channel needs n+1 bits.

I thought about moving the side-channel check into a helper, but with only three cases the inline checks beside their comments are clear enough. This is a rename plus a change in how one argument is passed, so the decoded samples should come out bit-identical. A good test decodes a stereo stream in each of the left/side, side/right and mid/side modes plus an independent-channel stream, and checks that the samples, frame count and sample count all match the current results. Those four cases cover every branch whose variable is being renamed.